When a dataflow receives several critical-change events before it regains focus, a later event about an unrelated flow clears the earlier "this dataflow is affected" signal. The signal should stay set until focus returns, so that real changes to flows it uses are not missed.

Right now OnDataflowCriticalChangedEvent assigns DataflowCriticalChanged straight from DataflowController.Dataflow.ContainsDescriptorName(criticalChangedEvent.FlowID). The summary even says it is an assignment, with the latest event deciding. Suppose one event names a flow this dataflow refers to, and then a second event names a flow it doesn't. The second event overwrites true with false, and the pending change is lost before focus comes back. The fix is to make the flag sticky by OR-ing the new result into the current value. I'd rather do that than keep a list of flow IDs, because whatever reads the flag only needs a yes/no answer. The doc comment also has to change to describe the new meaning.

The reset on regaining focus is probably done elsewhere by setting the flag to false. I still need to confirm that, or the flag would never clear. Events that aren't a DataflowCriticalChangedEvent still leave the flag alone. A test should raise an event for a flow the dataflow uses, then one for a flow it doesn't, and check that the flag is still true. It should also check that the flag is false again after focus is regained.